Finishing a free-mode ride currently behaves like finishing a career level. It raises the stored unlock count and advances the static level counters, so a casual free ride can unlock career levels the player never reached. Pressing Replay afterwards does not reload the ride the player just finished. It steps the career counters back and builds a career scene name instead. The three share buttons on the level-complete screen (Facebook Messenger, Twitter, WhatsApp) also do nothing when tapped. A free ride should unlock nothing, Replay should restart that same ride, and every share button should share.

At level completion the script copies JControlledCar.CurrentLevelNew into nextlevel, increments it into unlocklevel, and writes that to gameEnum.LevelsUnlocked whenever it exceeds the stored value. A little later it calls setPrefs, which advances the static level counters. Neither step checks MenuGUI_FT.freeModeActivated. Free mode sets CurrentLevelNew to 100, so finishing a free ride would probably push LevelsUnlocked to 101. setPrefs also moves the counters on as if a career level had been cleared. resetBtn then decrements CurrentThemeLevel and CurrentLevelNew and builds LEVEL{theme}_{level} from the theme. That cannot name a LEVELFree_ scene.

The fix is to guard both the unlock write and the setPrefs call with !MenuGUI_FT.freeModeActivated. In resetBtn, I return early in free mode: set Loading.levelName to JControlledCar.myLevelname and load "Loading", which is the same route the career reload uses. I could instead teach setPrefs and the theme branches about free mode, but then the career arithmetic would carry a special case it has no use for. Skipping those steps entirely is simpler, and myLevelname already holds the exact scene. facebookMess_BTN, Twitter_BTN and Whatsapp_BTN have empty bodies. They should call GameConfigs2015.shareNew(), the same way the Facebook button probably already does.

Because the flag is static, it outlives the scene. Btn_Home_Ts in the menu has to clear freeModeActivated, or a later career finish would unlock nothing. While I'm in nearby code, the pause menu's more-games button does nothing, and the sound button toggles twice through a stray Invoke. Both are worth fixing. The tests should pin down that a free finish leaves LevelsUnlocked and LevelsUnlockedTh_1 unchanged, that Replay reloads the same free scene, that all four share taps emit a share, and that Home from the bus screen clears free mode.